The report code does not build against the current enum names. The status check uses InterrMgrErrCodes.NON_ERROR. The daily-record checks use RecTypes.DailyRecord in one place and RecTypes.DailyDCXRecordType in another. These should use the current names so that DCX daily records are found and their sensor events get reported again.

Here, after DoBasicParse returns, the code keeps only responses whose StatusCode equals InterrMgrErrCodes.NON_ERROR. It then walks RecordList and casts any record whose RecordType is RecTypes.DailyRecord to DailyRecordDCX so it can read SensorEventList. The view model does the same kind of check against RecTypes.DailyDCXRecordType and reads EventList. The same concept has drifted into two different names, and neither is the current member. The fix is to reference the real members, NOERROR and DailyRec. I won't add an alias or compare against raw numeric values, because that would just make a third spelling. I'll also update the comment so it still explains why the cast is valid.

Other callers probably still use the old names, so I need to search the solution for NON_ERROR, DailyRecord and DailyDCXRecordType. The cast only holds if DailyRec is produced only for DailyRecordDCX instances, and that needs a check in the parser. A test should parse a daily file and assert that the sensor events are collected. It should also assert that non-daily records and responses with a non-NOERROR status are skipped.